Sync to the NTAK service already has logic for invoices whose item total and invoice total differ by one forint. When such an invoice is retried, the payment should be adjusted to match the items so that the invoice is accepted and not left failing. No test covers this case, so a regression would go unnoticed. The wanted outcome is test coverage showing that a retried invoice with a one-forint gap is sent and accepted, with its payment matching the item sum.

The scenario test builds a set of invoices with the `Szamla` helper, runs the sync against a stubbed site, and then checks three things. It checks which `nktakrsz` identifiers each invoice gets, it checks the payment breakdown of the accepted orders through `Fizetesek`, and it checks the stored error details of the failing rows. Earlier cases cover rounding (`KEREKITES`), foreign-currency cash, provider IDs, ticket invoices and invalid rows. None covers an invoice whose lines add up to a forint more than its total, and none sets the retry counter `ntakproba`. My understanding is that the sync treats a second or later attempt differently: it probably reconciles a small mismatch instead of resubmitting the same rejected data. That is the behaviour I want fixed in place.

I add invoice 19 with a total of 1000, one item at 1001 and a single 1000 cash payment. The extra fragment `ntakproba = 2` marks it as already tried. Building it through the existing `extra` parameter keeps it in line with invoice 18, so I don't need a new helper. I then include 19 in the loop that expects `p + n` as the assigned identifier, which shows it was sent. I also assert its NORMAL order's payments read "KESZPENZHUF:1001 = 1001". That means the payment is raised to the item sum, with no rounding line and no leftover difference. A short comment explains why this case exists.

The gap is only one forint, so the test shows nothing about larger differences; those should probably still fail, but this case does not pin that down. Invoice 19 is outside the later query for the failing rows 15 and 16, so those assertions stay as they are. No production code needs to change.